Several GUI test classes each carry their own private copy of the same small helper that reads a control's Text on the form's UI thread by name. The copies are identical, so any fix to how control text is read has to be made in every file, and each new GUI test class tends to paste yet another copy. The wanted outcome is one shared way to read a named control's text from any form in the tests. Every existing assertion and wait should keep checking exactly the same strings as before.

Today each of these test classes has a static method Text(Form form, string name). It returns Gui.On(form, () => Gui.Find<Control>(form, name).Text), which marshals onto the form's thread, finds the control by name as a plain Control, and reads its Text. The truck-simulator tests use it for "txt", "asciiTxt", "byteTxt", "lblRolle" and "cmdOpenComPort". The file-transfer form tests use it for status labels such as "labStatusDirekt" and "labStatusFile". The integration tests use it to poll the truck's "byteTxt" inside Gui.WaitUntil. The bodies are word-for-word the same, and only the access modifier differs: some copies are private static and some are plain static.

There is no bug here. The need is that the helper is duplicated across at least four files, and probably more I have not yet checked. The Gui class already holds the other shared pieces these tests use, namely On, Find, WaitUntil and Close. Reading a control's text belongs beside them. I will add a static Text(Form, string) to Gui with the same body, delete each local copy, and rewrite every call as Gui.Text(form, name). Keeping the same signature keeps the edit mechanical, and none of the assertion strings need to change.

One alternative is a common base class for the GUI tests that carries the helper. These classes differ a lot, though: some start a truck form, some start the LI host, and some drive a file form. A base class would force an inheritance relationship they do not otherwise share. Another is a C# extension method on Form. That would read well, but it would break the existing Gui.X(form, ...) style that the other helpers follow. Putting a static method on Gui fits the code as it is.

A few edge cases matter. The shared method must keep calling through Gui.On, because several callers poll it from WaitUntil off the UI thread, and reading Text directly there would be a cross-thread access. It must keep finding the control as Control rather than a narrower type, since the names cover labels, buttons and text boxes alike. In the file-form class the separate Set helper that writes Text stays local, so only reading moves for now. I also need to search the rest of the test project for any remaining local Text helpers and convert them. Otherwise a leftover copy would sit beside Gui.Text and keep the duplication alive.

No new test is needed, because this is a refactor. The existing tests are what pin it down. The checksum/telegram test, the incoming-telegram display test, the French/German language switch, the file-form status messages and both integration flows must all still pass and read the same texts. If Gui.Text dropped the marshalling, the polling waits would likely become flaky, so a clean run of those is the meaningful check.